The test that builds a zip fixture for DecompressZipUnpacksEveryPartToItsRelativePath reaches the packaging API through reflection, looking up types and methods by name strings and a hard-coded WindowsBase version. It is hard to read, and a typo or API mismatch fails only at run time with an opaque invocation error. I want the fixture built with ordinary, compile-checked calls while the test keeps checking the same thing.

Right now the test resolves System.IO.Packaging.Package with Type.GetType and an assembly-qualified name pinned to WindowsBase 4.0.0.0. It then invokes Open, CreatePart and GetStream through MethodInfo.Invoke, casting the results to IDisposable and Stream. The comment explains why: the test project does not reference WindowsBase. That is the real cause, so I will add a WindowsBase reference to the test project (the project file needs a look), import System.IO.Packaging, and call Package.Open(zip, FileMode.Create), package.CreatePart(...) and GetStream() directly. I could instead build the fixture with a different zip library, but the test is about unpacking package parts to their relative paths, so using the same Packaging API to write the parts keeps the fixture in the format the code under test probably expects.

The behaviour must stay the same. FileMode.Create still overwrites any existing BririroFiles.zip. Each part is still a relative Uri with content type "text/plain", including the nested "/docs/readme.txt". Each StreamWriter is still disposed inside the package's using block, so every part is flushed before the package closes. The test keeps pinning down that each part name ends up as a file at its relative path under the target folder, with its name as the content.